Reopening a saved TK/TU parameter file does not give back what was saved. The MV max/min limits of the main unit and its modules come back in the wrong places. The return type and step values can be skipped or taken from the wrong bytes, depending on each unit's firmware version. The loader should read these blocks in the same order and under the same conditions that the save routine uses when it writes them. Every limit and return value must come back on the unit and channel it was saved from. Older files that end before the return block must still open, with zero return values.

In the branch that reads the MV limit block, the loader first takes four words for the main unit (CH1 MVMax, CH1 MVMin, CH2 MVMax, CH2 MVMin). It then takes the same four words for each module in order. The return block after that is gated on firmware. A module whose stored FirmwareVer is below 1045 gets zeros and consumes no bytes. Otherwise it reads four words: CH1 type, CH1 step, CH2 type, CH2 step. The main unit's return words are gated separately, on its own FirmwareVer being below 259. They are read only after all the module blocks.

The cause is that the reader does not follow the layout SaveTuValue writes. SaveTuValue writes every module's four limit words first and the main unit's four words last. For as long as the reader starts with the main unit, every value lands one unit off. The main unit takes module 0's limits, module 0 takes module 1's, and so on. On the return side, SaveTuValue writes all modules' return words and then the main unit's, whatever the firmware. The firmware gates therefore skip words that are present in the file. Once one module is skipped, everything after it is read from the wrong position.

For the limits, I reorder the reads so the module loop runs first and the main unit's four reads follow it. The casts each line uses today stay as they are; only the order moves. I could instead change SaveTuValue to match the reader. But files already saved in the current layout would then open wrongly, so I keep the writer and fix the reader.

For the return block, I drop the idea of inferring presence from firmware. FirmwareVer was loaded at the top of each module mostly so the 1045 test could use it. That comment no longer holds once the test goes, so I trim it. The real question is whether the block was written at all. A file saved without it simply ends after the limits. So before each module's four words, and again before the main unit's, I check ReadFile_reader.PeekChar() == -1. At end of stream I fill zeros as today; otherwise I read the four words. The zero fallback stays the same shape, so callers see the same values for old files.

Edge cases need thought. A file that ends partway through the return block gives real values to the early modules and zeros to the rest. That is probably the best available answer. If only one to three bytes are left, ReadUInt16 would throw rather than return zero. PeekChar also depends on the reader's encoding and on the stream being seekable. I still need to look at how ReadFile_reader is built. Anything written after the return block would now have to be checked against SaveTuValue too. The module-shift code elsewhere that copies cTUstruct[i] down to i - 1 now also marks TU_ModuleImgSave. That probably means shifted modules are written out, and their order on save must match the index order the reader assumes.

A test should save a main unit plus at least two modules with distinct MV limits and return values, then reload the file. Every value must come back on the same unit and channel. It should include one module whose firmware is below 1045 and a main unit whose firmware is below 259, to show their return words are no longer skipped. A second case should load a file that ends right after the limit block and expect zero return values on every unit with no exception.